The multi-camera calibration view model only accepts finders and builds its own camera controllers. It also cannot pass display-manager info or a title to its base overlay class, and callers must always supply a verification callback. It should accept controllers that are already built, carry the display info and a localized title, and treat the callback as optional. This brings it in line with other overlay dialogs that now receive the display info.

Today MultiCameraControllerVM takes an IFinder array and maps each finder to a new CameraController inside the base constructor call. It passes only that list to the base class. It wraps verifiedCallback in a lambda that invokes it directly, so a null callback would throw when validation completes. The separate instructions string is stored as mInitialInstructions. Other overlays, such as DialogUnsavedChangesVM, now take the hardware's Info, so the base overlay class probably expects an IDisplayManagerInfo and a title as well. This view model has to forward both.

I will take a List<CameraController> and pass it straight through, cast to AbstractImageOverlayVM. I also pass info and localizedTitle to base. localizedTitle doubles as the initial instructions. I keep filling CameraControllers from BindableAttachments, so its order still matches the input order. The status arrays depend on that order. The callback defaults to null and is called with ?.Invoke. Every existing caller still needs a look so it builds its controllers from its finders and supplies info. A test should confirm that CameraControllers matches the given order and that validation finishes without a callback.